When I rename a folder in the Save As explorer tree and then expand it, its subfolders still carry the old path. Picking one points at a folder that no longer exists. The renamed folder's subfolders should be read again under the new name.

Today the rename handler in the tree only sets the node's Text and Name to the completed folder name. Any child nodes already loaded keep their old Name, which is the full path under the former folder. Expanding the node again shows those stale children, and selecting one gives a path that is gone. Rewriting every descendant's Name recursively could work, but it duplicates path logic and misses changes on disk. Instead, after the rename I collapse the node, clear its children, and put back the empty placeholder TreeNodeExt when HasSubfoldersAlternate reports subfolders. The next expand then reads them fresh under the new path, the same lazy-load path as an unread folder.

In the same area, the delete guard already blocks My Computer, Network, Desktop, drives and UNC roots. I want tnRoot blocked too, because in the database view the archive's folder is the tree's root and must not be deletable. I also update the comment there. One test renames a after expanding it, expands again, and checks that the first child is folder\c\b. Another checks that RemoveNode returns false on the root.